When the hero goes ragdoll, its Rigidbody is destroyed, but the per-frame update keeps running and calls GetComponent<Rigidbody>() on the missing component. This throws errors every frame after death. Once the hero is a ragdoll, it should stop responding to input and stop touching physics.

The death path zeroes the velocity and then destroys the hero's Rigidbody so the ragdoll bodies can take over. The comment there already admits that later GetComponent<Rigidbody>() calls in Update then fail. Update opens by checking the right arrow or leftRight == 2 and calling AddTorque on the Rigidbody, and probably does similar physics work further down. After death every frame hits a missing component. The ragdoll flag is presumably set on that same path, since the fix relies on it.

I'll return at the very top of Update when ragdoll is true. That is simpler than null-checking each GetComponent<Rigidbody>() call, and it also stops input and the t counter from advancing on a dead hero. Whether ragdoll is set before the Destroy, or at least before the next frame, still needs a look. I'll update the comment to match. A test should ragdoll the hero, hold an arrow key, and expect no errors.